For cable length, the operator's source override has no effect. The value is always picked by priority, as if "Auto" were selected. When an operator forces a particular source, that choice should decide which telegram feeds the cable length value.

Today CableLengthOnTelegramValueChanged calls DeriveBestValue over _cableLengthValueList with the literal "Auto" as the overrule argument. Any selection in _cableLengthPriorityOverrule is never read on this path. The doc comment even describes "Auto" as the hard-wired setting. The fix is to pass _cableLengthPriorityOverrule.Value in place of the literal, so that "Auto" still means priority order and any other value picks the overruled source. I'll reword the comment to match. I keep the existing DeriveBestValue call and the ParameterUpdates step, and change only the argument. Drop keel, water level and sound velocity profile have the same hard-coded or missing overrule, so they get the same treatment.

One edge case needs a look. This handler only runs on a telegram change, so changing the overrule setting by itself probably does not re-derive until the next telegram arrives. I should check whether something else triggers that. A test should set the overrule to a lower-priority source and check that its value and timestamp are published. It should also check that "Auto" still picks by priority.